The lobby's scene carousel and the room time filter both misbehave. When I swipe left or right, the scene that wraps around to the other side shows the wrong scene, so the three visible slots fall out of ring order and swiping through produces gaps or repeats. Separately, rooms limited to certain hours show up at the wrong times. A room open from 10 to 12 stays listed until 22, and a room open from 22 to 2 is listed all day. Carousel order should follow the scene ring, and rooms should appear only inside their configured hours.

In MoveSceneLeft the before slot wraps around, and the references then rotate so that next becomes current. That means the wrapped slot ends up as the new next scene. It should therefore hold the scene after the old next. Right now it is refilled with GetBeforeScene(m_BeforeScene.DataSceneInfo), the scene before the old previous one, which is the wrong end of the ring. MoveSceneRight has the mirror mistake. The next slot wraps and, after the rotation, becomes the new before scene, yet it is filled with GetNextScene(m_NextScene.DataSceneInfo). I am swapping the two calls: left refills with GetNextScene of the old next, and right refills with GetBeforeScene of the old previous. Each lookup has to read the neighbour's DataSceneInfo before the slot references rotate. The calls happen before the rotation in both methods, so that holds. I am also updating the comments so they describe the correct direction.

The hour filter compares iHour against iBegineTime + iEndTime, as if iEndTime were a duration. The comment even says 10 and 12 accept hours 10 through 22. In the wrapping case, 22 and 2 gives a bound of 24, so every hour passes and the window stops filtering at all. iEndTime is clearly meant as an hour of the day, so both branches should compare against it directly. Non-wrapping windows then run from iBegineTime to iEndTime inclusive. Wrapping windows accept hours from the start to midnight and hours below the end. If the start equals the end, the first branch is taken and only that single hour matches.

Tests should cover the carousel and the hour filter. For the carousel, after one move left the three slots should be consecutive in ring order, also when the move crosses the ends of the scene list. The same check applies after a move right. For the hour filter, the test should cover a 10–12 window at hours 9, 10, 12 and 13, and a 22–2 window at hours 21, 22, 23, 0, 1 and 2.